The SWAT map builder default-assignment screen can crash while it is still loading. If a row's builder appears before the separately loaded builder list holds that contact, the display-name lookup throws. Typing in the company search box before companies load also throws. The screen should tolerate either order and show a sensible builder name.

When a row is built, BuilderDisplayName comes from SwatMapBuilders.First matched on the tuple's ContactID. SwatMapBuilders is filled by a separate request in GetSwatMapBuilders, so nothing orders the two. If that list is probably still null, or lacks this ContactID, First throws and the row never reaches SetupRow. I switch to a null-conditional FirstOrDefault and fall back to the builder's FirstName and LastName. Those are already on the tuple, so the row still shows something readable. I could instead await the builder request before building rows, but that couples two loads and slows the screen. The fallback is local and cheap.

FilterCompanies loops over Companies, which is null until the first load finishes. An early return when it is null is enough, assuming the filter is applied again after load; that still needs checking. Tests should cover a row built with an empty or null SwatMapBuilders, which should show "First Last". They should also check that FilterCompanies with null Companies does not throw.